Screens throughout the shared UI still cast GARRERIAMain to GARRERIAMainBase whenever they read a main-object setting. Examples are the quantity and value formats TPSL and TPSTVND, system variables, and localized resources. These casts clutter every call site and hide which settings actually come from the main object. We want each screen to read those settings directly from GARRERIAMain, with the grid columns formatted exactly as they are today.

In this warehouse-limit grid setup, the two balance columns, IMIN_BALANCE and IMAX_BALANCE, take their number format from TPSL. The two value columns, IMIN_VALUE and IMAX_VALUE, take theirs from TPSTVND. Each of the four SetNumberColumn calls reaches that setting through an explicit ((GARRERIAMainBase)GARRERIAMain) cast. The cast exists only because the member's declared type doesn't expose those properties directly. The same pattern repeats across other forms: a sibling grid with identical columns, cache-refresh counters in SystemVars, ResourceManager lookups, and decimal places such as TPDGNTE and TPDGVND. So this is a project-wide cleanup rather than a fix local to this screen.

I'm dropping the cast and reading GARRERIAMain.TPSL and GARRERIAMain.TPSTVND directly. This only compiles if GARRERIAMain's declared type exposes those members. I still need to confirm where that property is declared and that it now returns GARRERIAMainBase, or a type carrying these properties. If it doesn't, every file in the sweep fails to build together.

I prefer removing the cast over adding a local variable with the cast-to type in each form. A local would keep the cast in every form and leave the duplication in place.

The behaviour has to stay the same. Balance columns keep the quantity format and value columns keep the value format, set before BindData and UpdateSummary run. A check should confirm the solution builds and that this grid still shows both formats unchanged.